The product history window's code-behind declares its date and time range, client and product ids, data context and journal collection again, alongside a declaration elsewhere. This probably stops the project from building. The window should compile and keep rebuilding a product's sales history as before.

The class is partial. This part declares `_detjournalproduit2s`, a protected `mycontext`, the nullable `datedebut`, `datefin`, `heuredebut` and `heurefin`, the public `detjournalproduit2s` collection, and `Myclientid` and `Myproduitid`, both defaulted to 0. If the other part of `historiqueproduitView` declares the same members, the compiler rejects the duplicates. `framedetvente` probably has the same problem with its members. The method documented just below still reads `Myproduitid`, so the members have to exist once. I am keeping the other declaration and deleting these. The `using static` of `ConstConfig` looks unused, so it goes too.

I still need to check that the surviving declarations match these. That means the same types, the `virtual` modifiers, the 0 defaults and protected access on `mycontext`. The XAML may bind to `detjournalproduit2s` or the dates, so their public shape should stay the same. A clean build is the main check, because the schema test loads the built Galvalia.dll. After that, opening the history for a product should still fill the grid for the chosen range.